A crest card bound a second time with animation keeps its old tweens running on the crest image. The new punch and rotation then stack on top of them, so the image jitters or drifts. Rebinding with animation should leave only the fresh tweens running.

Today, when a crest card runs Init with animation turned on, BindView ends by calling TweenImage. TweenImage starts a punch and a rotation on the crest image with random offsets and a random duration. Nothing kills the tweens that are already on that image's rectTransform, so a second Init adds two more tweens beside the first pair. The existing comment says so directly: BindView does not kill any running tween. My fix is to have TweenImage call ResetCrestImage first, so every animated bind starts from a clean image. I put the call inside TweenImage rather than in BindView, so any other caller of TweenImage gets the same reset. The path without animation still returns early and keeps its pose and tweens untouched, and I am rewording the comment to say that.

The test taps playerAreaButton and finds the C02 card. It calls Init twice with animation, then kills the tweens on the _crestImage rectTransform. DOTween.Kill returns the number it killed, and the test expects exactly 2, the punch and the rotation from the second bind. Without the fix it would probably return 4. I still need to confirm that ResetCrestImage actually kills the tweens on that rectTransform rather than only resetting the pose.